The view models still take the user-dialog dependency as the concrete `VeltaRia` type, named `telroBex`, when they should depend on the `IMidevoUserDialog` abstraction. The IRA landing page needs to follow this so it keeps building and resolving alongside the shared view-model base, which is moving to the interface.

`IraLandingPageViewModel` currently takes a `VeltaRia telroBex` and passes it straight to its base constructor, along with the navigation, common and core services. The base class, `CommonViewModelBase`, is switching its dialog parameter to `IMidevoUserDialog`. Once it does, this constructor's chaining call has to pass that type or it will no longer match. Other view models deriving from the same base are being changed the same way.

I'll change only the parameter type and rename `telroBex` to `midevoUserDialog`, so the name reads clearly and lines up with the base. Parameter order stays the same, and so does `IWealthService`. The rest of the constructor body, starting with the debug log, is untouched. I could wrap the concrete type in an adapter instead, but that would keep the coupling the interface is meant to remove. Whatever registers and resolves this view model probably also needs checking, so that an `IMidevoUserDialog` implementation is bound. A test should confirm the view model resolves and that a mocked dialog reaches the base.